Across the connection design view-model code and some related files, comments and XML doc summaries use the garbled word "pelrimex" (sometimes "PelriMex") where they mean property IDs. It makes the notes about ID matching and label-key reuse hard to read and easy to misread. Replace it everywhere with the intended word, "IDs", so the comments say plainly which numbers must stay in step.

In this file, three doc summaries on the zone's properties use "pelrimex" for the integer property IDs. One warns that a single id is shared by the Property attribute, the PropertyVisible attribute, any PropertyValues list and the mConnection.IsActive call. Another says the clip-angle bolt group at 357 and 358 reuses label keys. The third says the weld inputs reuse the label keys of the clip-angle welds at 361 and 362. From context the word clearly means "IDs". The other files have the same problem, mostly in the comments inside IsAnyDataActive that say the id list must match the declared Property IDs. The TBasePlateJointData summary capitalises it as "PelriMex". Since the sentences already read correctly with "IDs" in its place, I only swap the word and leave the rest of each sentence alone.

This is comment-only work. Attributes, ID values, the lists passed to IsActive and all runtime behaviour stay exactly as they are, so no test can observe a difference beyond a successful build. The one thing to check is that no occurrence is missed in any casing. A case-insensitive search for the word across the whole solution should come back empty afterwards, including in files I have not opened yet.